If the user aborts while a method upload is still running, the engine still goes on to start executing the method once the upload completes. A user abort during the upload should stop everything: no execution, only the abort sent, and a single session-aborted-by-user event.

When the upload reply comes back completed, the runner sets _state to RunnerState.UploadDone unconditionally and returns true. An abort issued from a ReplyReceived handler while the upload is executing changes the state first, but the completion then overwrites it with UploadDone, and the runner probably moves on to execution as if nothing happened. So the abort gets lost in a race with the upload's completion. The simplest fix is to move to UploadDone only if the state is still Uploading, so any other state set in the meantime, such as the abort's, survives. Checking specifically for an aborted state would be narrower, but guarding on the expected prior state also covers any other transition that happens during the upload.

The test hooks _reader.ReplyReceived and calls _engine.Abort(AbortType.UserRequest) when an UploadMethod reply is still executing. It then runs one MeasurementStep. It should pin down that only "UploadMethod" and "Abort" are sent, with nothing for execution, and that the only event is "SessionAborted SessionAbortedByUser". I still need to check how the abort path sets _state, so that the guard really stops execution.